The wheel-spin view code is hard to read because several names are misspelled or describe the wrong thing. Two constants have typos in their names, the dequeued spin options variable carries a stray fragment in its name, and in the stop-spin routine the local variables do not say what they hold. One is called a "factor" but is really the wheel's current rotation progress. Two are called "angles" but are really durations. I want these names corrected so the code says what it means, with no change to how the wheel spins or which events fire.

The wheel view drives its spin animation from a set of float constants and a few local variables. `WHEEL_ANLE_THRESHOLD` (-180) is the lower bound used when normalising the current z rotation inside the spin-progress getter. `DECCELERATION_ADD_TIME` (.3f) is the duration of the final back-ease-out step. Both names are just misspelled. When a spin starts, the dequeued options go into `nextSpinStarOptions`. That object supplies `Mult` for picking the winning sector and `Place` for the `OnWheelSpinStart` and `OnWheelSpinEnd` events. "Star" reads like a typo or a leftover, and it says nothing useful.

`StopSpin` is where the naming actively misleads. `spinFactor` takes the wheel's current euler z angle and then has `FULL_CIRCLE_ANGLE` (-360) added until it is no longer positive. So it is the starting position of the stopping sequence, not a factor of anything. `progressAngle_1` and `progressAngle_2` are computed as `FULL_SPIN_TIME` times a fraction of a full circle. Both go straight into the duration argument of `EasingLinear`, so they are times, not angles. The first one is the time needed to finish the current circle from the start position. The second is the time to cover `spinSectorRelativeProgress`. A reader trying to change the timing would reasonably misread all three.

I plan to rename rather than add comments. The names are the problem, and comments beside wrong names would just repeat the confusion. The new names follow the vocabulary the method already uses: `spinSectorProgress` and `spinSectorRelativeProgress` talk about "progress". So the start value becomes `startSpinProgress`, and the two durations become `finishCircleTime` and `toSectorTime`. These line up with the `*_TIME` constants they are built from. The constants keep their values and only get the corrected spelling, `WHEEL_ANGLE_THRESHOLD` and `DECELERATION_ADD_TIME`. The spin options variable becomes `nextSpinOptions`.

Every use has to change with its declaration. The threshold appears in the getter's while loop. The deceleration time appears in the `EasingBackEaseOut` call. The options variable is read in three places, including inside the completion lambda passed to `ShowSpinToSector`. The three `StopSpin` locals appear in the normalising loop, the two time calculations and the first two path steps. The constants are private, so nothing outside the class can reference them. I should still search the project for the old identifiers in case any reflection or string lookup depends on them, though that seems unlikely for private members.

There are no real edge cases, since the arithmetic, loop conditions, argument order and event names stay exactly as they are. The one thing to watch is that `startSpinProgress` is used both as the duration numerator and as the start value of the first easing. Both uses must keep pointing at the same variable, so the rename has to be applied consistently rather than piecemeal.

Behaviour is meant to be identical, so any test should compare before and after. Stopping on a given sector index should produce the same sequence of values through `UpdateSpinProgress`, the same step durations, and the same final angle. `OnWheelSpinStart` and `OnWheelSpinEnd` should still fire with the `Place` from the dequeued options. A compile across the project confirms no stale references remain.